Loading an app package and editing its parameters is fragile. An empty or non-numeric entry in a numeric field, a negative number for an unsigned type, or no selection at all currently throws out of the conversion step instead of being reported as "not converted". A value whose offset and size run past the parameter block (only 32 bytes on older firmware) has no valid place to go and should be refused without touching the block. The picked package file and the archive entries read from it are also left open afterwards and should be released once loading is done.

ElementDataTryConvert has a Try-style contract: it should return false and leave nothing usable in the out value. For every numeric and boolean case, though, it calls Convert.ChangeType directly. That call throws FormatException for empty or non-numeric text, OverflowException for values outside the target range (for example a negative number into an unsigned type), and InvalidCastException when the input is null because nothing was selected. The `value == null` checks after each call probably never fire for these value types, because ChangeType throws before it could return null. So the false branch is mostly dead code, and any bad input escapes as an exception.

I'll wrap the whole switch in one try and catch only those three exception types, setting value to null and returning false. Rewriting each case with a type-specific TryParse is the alternative, but the input is an object and not always a string, so ChangeType stays the right tool. Catching Exception broadly would also hide real bugs such as a null reference in the surrounding code. The narrow filter keeps those visible. I'll leave the cases themselves as they are, only re-indented inside the try.

ProcessElement already returns false, with nothing written, when conversion fails or a block-bound element has no offset. It then takes the bytes from GetBytes and writes them into zapp.AppParameters at element.Offset. Nothing checks that offset plus length fits inside the block, so a 64-bit value near the end, or a value running past the smaller 32-byte block on older firmware, probably fails inside the copy with an exception rather than being refused. I'll add a check that `element.Offset.Value + bdata.Length > zapp.AppParameters.Length` returns false before anything is written, and update the summary to name this third failure case. The check sits before the existing empty-data test. An empty result at an offset beyond the block is therefore also refused. An empty result at exactly the block length still passes and writes nothing, which is harmless.

The package loader reads the picker stream, copies it into memory with ToMemoryStream, and builds a ZipArchive over the copy. It never disposes the picker stream, the archive, or the streams returned by each entry's Open. Because the archive works on an in-memory copy, the picker stream can be disposed with a using declaration at the end of the method. The ZipArchive gets a using declaration too, and by default it disposes the memory stream it wraps. The entry streams are wrapped in short using blocks around their CopyTo calls. imageStream and markupStream stay undisposed, because their bytes are handed on through the metadata.

The firmware update path in Settings has the same pattern: the picked stream was never disposed, and errors there were swallowed or escaped. It gets the same using treatment, and its failures are shown through an ErrorText property on the page, so the user sees why something did not happen. Callers of ProcessElement and ElementDataTryConvert probably already branch on false. I still need to check that no caller relied on catching the old exceptions.

Tests should pin down the following. ElementDataTryConvert returns false with a null value for an empty string and for "abc" into int32_t, for -1 into uint16_t, and for null into uint32_t, and still returns true with the correct type for valid input. With a 32-byte parameter block, a uint32_t at offset 28 is written, while one at offset 29 returns false and leaves the block byte-for-byte unchanged. Loading a valid package still produces the same app info and image bytes as before.